The picture-level scripts fill their sprite slots in a clumsy way. Each load goes through throwaway local variables for the resource name and the loaded sprite before the assignment. One handler loads a sprite it never uses, and it names a local `a` for the job. Some locals also share names with fields. A loop in `TimePicturesLevel` declares a `Sprite sprite` right next to the `sprite` array. This makes the code harder to read. Clean it up so each slot gets its resource in one clear statement, with gameplay unchanged.

In `TimePicturesLevel`, setup runs two loops. One fills the nine `sprite` cells from `mas`, the other fills the ten `spriteForAnswer` cells from `masForAnswer`. Both build a string local and a `Sprite` local and then assign. The second loop names its local `sprite`, which shadows the array of the same name inside that loop body. Update swaps a cell's picture when `replacementPicture` is set, and the default-image loop resets the cells. The swap uses the same three-step pattern, while the reset loop loads into a `Sprite` local and then assigns, with no string local. The answer handler builds `a` and loads `sprites` from `masForAnswer[numberAnswer]`, then drops both, because the real swap happens later in Update through the static indices.

I'm folding each load straight into the assignment, `Resources.Load<Sprite>(...ToString())`, and deleting the dead load in the handler. I considered a small helper that takes a slot and a resource name, but the call is already a single expression, so a helper would only add indirection. The sibling `BigPicturesLevel` gets the same inline treatment, along with its `NumberOfImages` arithmetic.

Behaviour should not change, and the handler may be a little cheaper. The dead load's string argument came from reading `masForAnswer[numberAnswer]`. It could only throw on an out-of-range index, and the comparison that follows reads the same element anyway, so removing it hides nothing. The ordering of `replacementPicture = true` relative to the correctness check stays as it is. A test should check that after setup each cell shows the sprite named by its number, and that a placement shows the answer's sprite in the chosen cell on the next frame. The reset should still show `defaultImage` everywhere.